Under Mono, the forms that show the sous-section, IEN, poste, ville and établissement grids fail while they load. On top of that, users created in the users grid are not saved. Both need to work on Mono as they already do on .NET, so the application can run there.

In the designer code, each of these grids gets AutoSizeColumnsMode = AllCells before Columns.AddRange runs. Mono probably sizes every cell each time a column is added while that mode is on. The grid also has a new-row line, and the sizing fails there, so the form never finishes loading. I could turn the mode off and set column widths by hand, but that gives up automatic sizing. Moving the assignment to just after AddRange keeps AllCells, and sizing then happens once, after all columns exist. I put a short comment at each moved assignment so the designer order isn't "tidied" back. I'm changing the sous-section grid along with the IEN, poste, ville and établissement grids, and there may be other grids with the same order that still need a look.

The other failure is in the users screen. Mono's BindingSource probably does not tell the context's list when a new row's addition ends. The entity then stays Detached and never shows up among the Added state entries. Before reading those entries, I add any Detached utilisateurs from UtilisateursBindingSource.List to ctxUtilisateurs. A test should open each grid form under Mono without an exception, and check that a user typed in the new row gets saved exactly once.